The Station class won't build alongside the rest of the project. It sits in a file-scoped namespace of its own, while every caller uses it unqualified. It also calls a resize helper name that the shared TUJLib helper set no longer uses. On top of that, two members that callers rely on are missing: looking up a station's name by index, and removing a station by index. The project needs to compile and these operations need to work.

Station lives in its own file-scoped namespace, yet sibling classes such as Train, Antenna and Building are declared without one and refer to Station directly. The simplest fix is to drop the namespace declaration rather than add usings everywhere. The resize routine still calls TUJLib.afq for m_PDH, m_PDO, m_PLM and m_PTM. The other classes are switching those calls to TUJLib.arrayresize, so I'm aligning Station with them. The getName(my, mx) overload already forwards to getName(searchIndex_myx(my, mx)), so an index-based getName has to exist.

Station names are packed 18 sbytes per slot in m_sName. getName(n) should return an empty J_String when n is negative or not below size(). Otherwise it scans up to 18 bytes for a zero terminator and builds a J_String from that span, so a name filling all 18 bytes without a terminator still comes back correctly. This mirrors the Train.getName pattern with Dia.LSZ. remove(n) should check isValid(n), mark the slot free by setting m_y[n] to -1, and return 1 or 0. It returns byte, but it stays distinct from the existing int remove(y, x) because it takes one parameter instead of two. Tests should cover out-of-range and negative indices, a full-length name with no terminator, a shorter terminated name, and remove on an invalid index leaving m_y untouched.